On the expense log entry page, two things go wrong. The date-range check ignores the expense log's own permission to adjust dates. A reimbursable entry loads with the Paid box ticked instead of the Reimbursable box. Users with that permission are wrongly blocked, and the reimbursement status they see is wrong.

The date validation in ExpenseLogPage2 decides whether to enforce the older-than and greater-than limits (Session("DATE_ENT_OLDER_EXP") and Session("DATE_ENT_GREATER_EXP")). It makes that decision by checking Session("giTEAdjustDateBeyondSystemSettings"). That flag probably belongs to the time-entry side, so expense users are bound by time-entry permissions. The check should read the expense log's own flag, Session("giELAllowAdjustDate"). I still need to confirm that this session value is set at login under that exact name. If it isn't, the comparison with False would behave unexpectedly.

The second problem is in the load code. When tsReur is -1, it sets chkPaid.Checked. That looks like a copy-paste slip, and it should set chkReimb.Checked. The else branch clears tsPaid and chkPaid. I'll review it to check whether it also needs a matching fix for the reimbursable state. Tests should pin down two things. The date limits should be skipped only when the EL flag is true. An entry with tsReur = -1 should show Reimbursable checked and leave Paid alone.